Several test classes each write their own synthetic RK16 records: a day file with its header, date and sidereal start, and a file of BSA-2 beam declinations. They also each carry private copies of small form helpers for ticking boxes and typing text. The copies have drifted apart: this test lays the beams one degree apart from 26°, while others use 54 − 3n. Any fix to the RK16 layout has to be made in several places. The test data should be written one way across the suite, while each test keeps its own declinations and signal.

Right now this test's `Write_day` builds an RK16 day file by hand in a `StringBuilder`. It writes a "RK16 survey" line and header lines 1 to 4. Then come the date "09 09 11", the sidereal start "08 00 00" and header lines 7 to 13. After that, each point from 1 to `point_quantity` gets one line of 16 beam values, formatted "f3" in the invariant culture. `Folder_with_day` writes its own declinations file, with beam n at 25 + n degrees. It creates the day file's directory itself and then calls `Write_day`, whose returned path nobody uses. The other RK16 tests repeat this kind of writing with their own variations.

I am moving the file writing into a shared `Records` helper, which the other test classes will also use. `Write_RK16_day` takes a path, a date, a point count, a function from (point, beam) to a value, and a format. This test then keeps only what is its own: noise of sigma 1 on 1000, plus the Gaussian-enveloped scintillations in `source_beam` around `culmination_point`. `Write_RK16_beam_declinations(folder, first, step)` lets this test keep 26° with a one-degree step, while others pass their 51° and −3° layout. I prefer parameters over a single fixed layout, because the beam positions matter to which beam a catalogue source falls in. The form helpers (`Shown_form`, `Check`, `Type`, `Type_dates`, `Shown_form_for_RK16`) go into `Form_access` for the same reason. That removes the reflection-based `Set_checked` from the CME tests.

The subtle part is the random stream. With seed 11, the values depend on the exact order of the `Gauss` calls. The old loop went point by point and, inside that, beam 1 to 16. It drew one `Gauss` per value and a second one only for the source beam. The shared writer has to call the value function in the same point-major, beam-ascending order, or the synthetic data shifts. I need to confirm that in `Records`. The same goes for the header layout: the date must stay five lines after "survey" and the sidereal start six lines after. I also need to check what sidereal start the helper writes now that the caller gives only a `DateTime` of 9 September 2011. The date must still parse as the observation day the form selects.

`Folder_with_day` no longer creates the day file's directory. For that to be safe, `Write_RK16_day` probably has to create the parent directory itself, since `day_name` may contain a subfolder. The now unused `System.Text` and `System.Globalization` imports go, and `Write_day` becomes void and takes a full path. The other classes must switch to `Form_access.Check`, `Type` and `Type_dates`, and drop their private declination writers.

The existing test assertions should pin this down unchanged. A day with the source should still report scintillations in the expected beam and a day without one should not, with the same 26°-plus-one-degree declinations. If the helper changes the draw order or the header position, these tests would catch it through a different detection or a wrong date.